The mass-freeze tests check that a branch's plans can be frozen and unfrozen in bulk. No test covers a single invoice frozen for a window that starts in the future and then unfrozen before that window begins. In that case the unfreeze should give the plan its original expiry back (one month from today) and not leave the ten extra days the freeze added. Without a test, a regression in that path would go unnoticed, and a customer would end up with the wrong expiry date. I want a test that pins this behaviour down.

The test class drives the billing and courtesies pages' web methods through a page object. `Masiva` sells a plan, freezes the branch's current plans in bulk, unfreezes them selectively, and reads back the expiry with `Vence`. The expiry it expects after the unfreeze is `DateTime.Today.AddMonths(1)`, so one sold plan runs one month. What is missing is the single-invoice path: freeze one invoice for a window that starts later, then undo it before the window opens. I want that path checked by itself, not only as part of the bulk flow.

I'll add a method `Unica` to the page object. It sells a plan with `Vender`. It then calls `Accion("Congelar", …)` with a start five days ahead and an end fifteen days ahead, so the freeze covers ten days and should push the expiry out by ten days. It reads `Vence`, then calls `Accion("Descongelar", …)` with empty dates and reads `Vence` again. I'm reusing the same `Accion` helper the page object probably already uses for its other flows, so the test goes through the real web method and not a shortcut. The dates are passed as yyyy/MM/dd. I set the thread culture to es-CO inside `Unica` because `Vence` returns culture-formatted dates, and I want the comparison to be deterministic. I still need to confirm that is where the page method's parsing happens.

The `[Fact]` compares both values at once as an array. The first must be `Today.AddMonths(1).AddDays(10)` in the "d" format for es-CO, and the second must be `Today.AddMonths(1)`. This pins down two things: freezing extends the expiry by exactly the window length, and unfreezing before the start restores the original date with nothing left over. Nothing else in the class needs to change apart from the summary comment, which should mention the single-invoice unfreeze.